The lobby filter code in MpLobbyFilters uses vague local names: temp for an int holding the saved packed filter settings, temp again for a bool, and tempt for a colour. This makes the saved-settings unpacking, the at-least-one-selected guard and the game-button colouring harder to read and review than they should be. Give these locals meaningful names and tidy the colour update, with no change in behaviour.

Three spots in the class reuse throwaway names. When the create-game filters are restored, an int named temp holds the value from PlayerPrefs "mp_filter_create_game" (default 2). Its top three bytes feed SetStateActive for dataGames, dataPlayers and dataLimit, and the low byte becomes filterBet.PointBet. I'll call it saved. In the toggle branch, a bool temp ORs together every data[i].state, and if none ended up true, the one just toggled is turned back on. It is really "anySelected", so I'll name it that to make the guard read like its intent. In the game-colour loop, a local Image pulls imageGames[i] and a Color is named tempt. I'll rename the colour to color and index imageGames[i] directly, because the extra Image local adds nothing.

All of this is renaming inside method bodies. The shifts, masks, default value, loop bounds and assignment order stay the same, so persisted settings decode exactly as before and no callers or serialized fields are involved. The one thing to watch is that the new names don't shadow a field. A field named color is possible on a MonoBehaviour-derived class, so that still needs a look. No new test is needed, but an existing check that round-trips the packed int and confirms at least one option always stays selected should still pass.